The data-entry job test walks through indicators, time, areas and sources with auto-select, but always with the "ask before auto-selecting" preference turned off. The confirmation dialog that users normally see is therefore never exercised. The test also ends once sources are picked. It never covers going back to the time step and adding a new time period, which is a common real edit. I want the job test to answer the auto-select prompt as a user would, then add a time period. It should check that the period appears in the form and is stored in the database, and leave the database as it found it.

Today PickElements logs in, selects the Education indicators and every time period, then clicks the auto-select buttons on the area and source forms. The J003_E2 test calls it between AnswerOK and oTimer.Stop and checks the indicator, time, area and source strings on goUserSelection. Whether auto-select first shows frmDE_Autoselect depends on DE_Module.gbUseAutoselect, which the test never sets. That means the prompt path depends on whatever state the module happens to be in.

I will give PickElements an optional bAsk flag and set gbUseAutoselect through reflection at the start. Existing callers keep the default of False and behave as before. I won't go through the preference file, because the dialog's own code shows that checking chkAsk writes use_autoselect back to pref.xml. A test should not persist settings. Setting the field directly keeps the run in memory only. When the prompt does appear, I answer it by clicking btnOK and never touch chkAsk, so nothing is saved. At the end of PickElements I set the field back to False so later tests in the class start from the usual state.

The auto-select click probably opens the prompt modally and blocks. So the OnDialog timer for frmDE_Autoselect has to be armed before each Click, once for the area form and once for the source form. A single timer would not work, since the two prompts open at different moments.

After the selection asserts, the test needs to return to the time step. I do this by invoking the navigation bar handler uc_DI5_NavigationBar1_DINav_FormSelection_Changed with "frmDE_Time" and then waiting for that form through Loaded. Adding a period is a toolbar action, so I invoke DI5_ToolBar1_DI_ToolBar_Button_Clicked with the New_button type. Before that I arm a handler for FrmDE_AddDate. The handler types "2010" into AxMaskEdBox, enables BtnApply and clicks BtnOk. Setting the text from code probably does not raise the event that normally enables BtnApply, so I enable it explicitly. Any message boxes along the way are left to the AnswerOK timer, which therefore has to keep running until after the add. Its Stop moves down to follow the toolbar call.

The test should pin down two things. First, lstAvl on the time form has 2 items afterwards, meaning the new period is listed. Second, UT_TimePeriod has exactly one row with TimePeriod '2010'. The same moDb connection then deletes that row, so reruns and other tests don't see an extra period. The test name grows to say that a time period is added.

These flows touch several forms that build file paths with backslashes and read Pref.xml with a capital letter. They also include the information form's temp folder, which is assembled separately from gsFldrTemp. Where the tests run, those paths probably don't resolve. In the same change I switch them to forward slashes, use the lower-case pref.xml, and point msFldrTemp at gsFldrTemp. The behaviour stays the same and the new steps can find their files. Other places that build paths the same way still need a look.